The payoff simulation basket data provider opens every connection under the FINIQDB accessor key, yet each query it runs names its tables through the common database name. The connection and the SQL therefore point at two separately configured databases, and several other providers have the same mismatch under their own legacy keys. I want every data access in this provider to use the common database connection, so it is configured in one place and matches the tables the queries read and write. This matters for any deployment where the legacy key and the common database are set up differently.

Each method in this provider follows the same pattern. It creates a fresh StringBuilder, asks PELRORIO_DB_FACTORY.CreateFactory() for an accessor using DBN.FINIQDB, and then builds SQL that names its tables through PELRORIO_DBN.Instance().CommonDBName. That covers Simulated_Spot_Paths_Low and _High, Simulated_Spot_Paths, BackTesting_Spot_Paths, Note_Master, Template_Master and scenario_Master. The same holds for the reads, for the inserts and updates on misc5 and scenario_Master, and for the scalar MAX(Scenario_No) lookups. So the connection is chosen under one key while the statements address another database by name.

The cause is the accessor key, not the SQL. The queries already agree on CommonDBName, but the handle comes from a different configuration entry. Where the FINIQDB entry and the common database entry differ, the fully qualified names probably still resolve, but the session runs in the wrong default database under whatever rights that entry carries. Anything left unqualified would then resolve against the wrong catalogue. The first method binds a stored procedure by name, and I need to check that it lives in the common database; if it does, moving the key is what makes it resolve reliably. Other providers show the same split under DBN.Sql2k, DBN.NewBasket and PELRORIO_DBN.DBN_COMMON, and those are moving to DBN.CommonDBName as well, so this file should follow the same convention.

I will change the key at every call site to DBN.CommonDBName and leave everything else alone. The repetition invites a small private helper that returns the accessor. However, the other providers keep their inline calls, and a helper here would make this file the odd one out without changing any behaviour. Another option is to keep FINIQDB and remap it in configuration, but that leaves the code claiming a database it does not use and keeps the drift alive. A one-for-one substitution keeps the change easy to audit.

Some edge cases need attention. Several methods, such as DB_GetKIKOValues and DB_GetTemplateCode, assign objDBAccessor before entering their try block, so a failing GetAccessor escapes their catch handling. That stays as it is, since I am not moving the call. DBN.CommonDBName must already exist as an accessor key the factory recognises; I need to confirm that in DBN before relying on it. The loop that builds statements from strId still sends empty text when the array is empty, and that behaviour is unrelated to this change. The ad-hoc SQL that declares @UserID and @privateFlag runs unchanged on the new connection.

Beyond this file, I should search the whole project for remaining uses of DBN.FINIQDB, DBN.Sql2k, DBN.NewBasket and PELRORIO_DBN.DBN_COMMON, to decide whether those keys are still needed. Some providers switching away from DBN_COMMON are also dropping unused Security and DataContracts usings. I should check whether any of those remain in use anywhere before the keys or their configuration entries are retired. The configuration for the common database also has to carry whatever permissions the inserts and updates need.

A test should confirm that every public method in this provider asks the factory for DBN.CommonDBName, which is most easily done with a stubbed factory that records the key it receives. A source check should find no DBN.FINIQDB left in the file. An integration run against an environment where only the common database connection is configured should exercise a read, such as DB_GetTenor, a scalar lookup, and a write, such as the misc5 update, to show that they all succeed on the single connection.